The local variables in the swept-collision setup carry misleading member-style names: the ray start is `m_tracked`, the end point `m_new`, and their boxes `m_trackedAABB`/`m_newAABB`. Readers take them for fields. They should read as plain start and end locals, with no change in behaviour.

The collision routine takes the move ray's Position as the starting point. It then computes the end point as that position plus moveDist times the ray's Direction. It offsets the object's bbox by each point to get two boxes, and merges them with Vector3.Min and Vector3.Max into sweepAABB, so every node crossed during a straight move gets visited. The logic is fine. The trouble is the names: the `m_` prefix suggests fields, and "tracked"/"new" do not say that these are the start and end of the sweep. I am renaming them `start`, `end`, `startAABB` and `endAABB`.

This is a rename within one method. I am not restructuring anything, such as building the sweep box directly from the points. That would widen the change, and the separate start and end boxes may be clearer next to the comment. I still need to check that no later part of the method uses the old names. Behaviour is unchanged, so any existing test of the sweep box or the grid range derived from it should pass as-is.